Compound setup in a method-editing session only sees a sample when the session was started on one. When a method is edited on its own, no chromatograms, peaks or acquired signals are available. That covers a method created from acquired data, a method imported from a batch sample, or a method file that names its sample. This holds even though the method knows which sample it belongs to. The session should fall back to the method's own sample and follow it if that sample changes during editing. Separately, opening a qualifier in the method's manual-integration panes should work, not fail.

Today `MethodSetupSession` stores the sample path it was constructed with, and `AcquisitionSamplePath` simply returns it. `CompoundSetup` receives the context and that path in its constructor. It builds a readonly `SetupFileInformation` once, or leaves it null when the path is empty. Every data call (`GetAcquiredSignals`, `GetCompoundData`, `GetQualifierData`, `Open`) checks or uses that stored field. So a session opened without a sample stays sample-less for its whole life. The method dataset does carry its sample in `MethodDataSet.SampleRow`, with `DataPathName` and `DataFileName`, but nothing reads it.

I'll make `AcquisitionSamplePath` the single source of truth. If the session was started on a sample, that sample still wins. If not, and the context is editing a method, I combine the `SampleRow`'s path and file name. If either column is null, I return null. When no method is being edited, the session's own value comes back as before. `AcquisitionMethod` then reads through this property instead of the field, so a method-only session can also read its acquisition method. Import-from-sample is the path that probably needs the most help. It currently copies the sample's setup into the method without recording where it came from. So the import command should also call `SetSampleNameAndPath` with the batch row's combined path, guarded against a missing row or null columns.

The method's sample can change while it is edited, so `CompoundSetup` cannot capture the file information at construction. Rather than pass a path in, I'll hand it the session itself and expose the context through an internal `Context` property. `FileInformation` becomes a computed getter. It asks the session for the current path and returns null when there is none. It rebuilds the cached `SetupFileInformation` when the path differs from the cached `DataFileName`, otherwise reusing it, so repeated calls don't reconstruct it. The comparison is a plain string equality. A path that differs only in case or separators would cause a rebuild, which costs little but is worth knowing. All internal users switch from the field to the property, and `Open` passes `FileInformation.DataFileName` to `MSDataAccess.OpenSampleData`. The field loses its readonly modifier. I considered invalidating on a change event from the method dataset. Recomputing lazily is simpler, though, and can't miss a change.

The second problem is in `GetQualifierData`. It constructs a plain `QualifierData`, but the method's manual-integration panes read a qualifier's data as `CompoundData`. Creating a `CompoundData` and leaving its spectrum unset satisfies them without touching the panes. This is probably only valid because `CompoundData` is a subtype of `QualifierData`, which I should confirm compiles as expected.

There is one construction-order detail. The session constructor assigns the context and sample path before creating `CompoundSetup(this)`, so `session.Context` is already set when `CompoundSetup` copies it.

For tests, the UI test fixture should add a qualifier to a compound, via `CmdAddMethodTargetQualifier`, and give a compound an explicit integrator. That way qualifier data and manual integration are exercised on real acquired data. Beyond that, I want cases that pin down four behaviours. A session started without a path but on a method whose `SampleRow` has path and file returns the combined path and yields non-empty acquired signals. The same session with null path or file columns returns null and empty signals. After importing from a batch sample, the method's sample is that sample's data file. Changing the method's sample mid-edit makes `FileInformation` report the new file. `GetQualifierData` should also be checked to return an object the manual-integration code accepts as `CompoundData`.